The view code is full of explicit casts that add nothing, such as casting the main window to Window when passing it as an owner. These casts hide intent and clutter reviews. They should go, with behaviour left exactly as it is.

In the handler that reloads and edits the selected catalog item, two calls cast GlobalAccessor.GetMainWindow() to Window before passing it as the owner. The first is CatalogOperations.GetItemAsync and the second is CatalogEvents.ShowWindow. If GetMainWindow already returns Window or a subtype, probably its declared return type, the cast is an upcast the compiler adds anyway. It changes nothing at runtime and only adds noise. The same kind of cleanup is going on in the sibling views, where (object), (DependencyObject), (Window)this and null casts are being dropped.

I am not adding a helper or a typed wrapper, because the plain call is already what I want. The one thing to confirm is that GetMainWindow's return type is assignable to the Window parameters. If it returns object or an interface, dropping the cast breaks the build. I also need to check that no overloads of GetItemAsync or ShowWindow would resolve differently without the cast. A test should show that the edit flow still gets the main window as owner and that the reloading flag is still updated.